The trailer screen copies the advert screen's B-to-leave handling, the full-screen drawing and the bottom-right Back prompt. The two can drift apart. I want the trailer screen to behave and look just like the advert screen, shown with the video frame in place of the advert image, and not keep its own copy.

AdScreen owns a private ContentManager and an advertTexture, and its Draw always passes advertTexture to spriteBatch.Draw over the full viewport before drawing the B prompt at the corner of ScreenManager.OrigTileSafeArea. VideoScreen extends GameScreen and repeats that same Draw, with the B prompt placement and the B button handling. The only difference is that it draws videoPlayer.GetTexture() when the player state is Playing.

I plan to make VideoScreen derive from AdScreen. To allow that, AdScreen needs a protected virtual Picture property, which returns advertTexture by default, and Draw has to skip the image when Picture is null. The null case matters because between two trailers there is no frame to draw. A template-method Draw would also work. An overridable property is the smallest hook for this. The content field becomes protected so VideoScreen can load its videos through it. VideoScreen's UnloadContent then calls base.UnloadContent(). It also drops its own transition times, so it takes AdScreen's from now on. Tests should check that the advert still draws, that B exits both screens, and that nothing is drawn when the player is not Playing.